In the ALTER statement parser, several ALTER branches call helpers whose names say something else. ALTER DATABASE SCOPED CREDENTIAL goes to a generic "identifier statement" helper. ALTER ENDPOINT and ALTER EXTERNAL DATA SOURCE go to helpers named for CREATE. EXTERNAL RESOURCE POOL goes to a generic "with options" helper, and SEQUENCE to a "named item list" helper. Each helper should be named for the statement it parses, so the dispatch is easy to read and trust.

Today the ALTER dispatch sends each statement to a helper, and some helper names do not match the statement. SCOPED CREDENTIAL calls ParseIdentifierStatement. ENDPOINT calls ParseCreateEndpoint. EXTERNAL DATA calls ParseCreateExternalDataSource. EXTERNAL RESOURCE calls ParseWithOptions. SEQUENCE calls ParseAlterNamedItemList. The doc comments on these helpers describe the ALTER forms: a single identifier after the credential keyword, endpoint clauses in a fixed order, data source options, a POOL name with parenthesised parameters, and back-to-back sequence options. The names, though, suggest CREATE parsing or a reusable generic helper. A reader could then reuse them in the wrong place, or "fix" the CREATE path by accident. The sibling AlterStatementParser3 has the same problem under different names (ParseOwnerClause, ParseAuthorizedDefinition, ParseAlterResourcePoolClause and others).

I'm renaming rather than restructuring. Each helper's body already matches its ALTER form, so only the names and the call sites change. I'll use the same names in both parser classes so they can be compared directly. I'll also update the comments that name the old helper, and grep for any other callers. Behaviour must not change, so the existing tests for these ALTER forms should pass untouched. A test per form, checking the node type each one yields, would catch a mixed-up rename.